The game code has picked up a lot of redundant noise that makes it harder to read. Examples are enum values enumerated through the enum type itself, like BoyState.GetValues. Others are constants and nested types qualified with their own class name inside that class, casts that the compiler does implicitly, fully qualified framework type names, and throwaway locals that only forward a value once. I want this cleaned up across the boy, girl, present and intro code so it reads idiomatically. Game behaviour must not change at all: same states, speeds, timings and rendering.

In the boy class, Initialize, RaccoonTail and RaccoonTailStop call BoyState.GetValues(typeof(BoyState)). That compiles only because the static Enum.GetValues is reachable through any enum type, and it reads as if BoyState had its own GetValues. Inside the class, members are also qualified with the class name: Boy.RunningSpeed and Boy.RunningFatSpeed in AddStateData and RaccoonTail, and Boy.BoySpecialState.Cat and Octopus in the special-state timer. The unqualified BoySpecialState is already used right next to those in the ChangeSpecialState calls, so the code is inconsistent with itself. The raccoon speed update also casts buttonReleaseCount to float before multiplying by dt, though the compiler promotes it anyway. The girl, present and intro code has the same kind of clutter: casts of Enum.GetValues results to typed arrays, round-trip int casts when stepping to the next enum state or comparing enum values, a fully qualified Microsoft.Xna.Framework.Game parameter, a single-use check local in LowThrow, and a texture local in the intro draw that only aliases target and introTarget.

I'll call Enum.GetValues directly, drop the self-qualification, and remove the redundant casts and aliases rather than suppress warnings or add helpers. Each edit is purely syntactic. The foreach loops still get typed elements because the loop variable is declared as the enum type, so the iteration variable conversion does the unboxing. currentState + 1 on an enum yields the enum type, and enum relational comparison matches the underlying int comparison. Shortening Game in the intro's LoadContent probably only works if the file already imports Microsoft.Xna.Framework, which Color, Vector2 and Game1 suggest; I should check nothing else named Game is in scope there. Likewise the unqualified RunningSpeed and BoySpecialState must bind to the boy's own members and not to something else with the same name.

Edge cases to watch are few. buttonReleaseCount starts at -15, so the raccoon speed drops before it climbs. With the explicit cast gone, int times float is still evaluated in float, so the arithmetic and the 60.0f clamp act the same. In the intro, dropping texture means passing target and introTarget straight to Draw. The render-target switch order stays as it is, since the first draw still happens after SetRenderTarget(introTarget) and the second after SetRenderTarget(target).

Testing is mostly a clean build with no new warnings, plus a play-through to confirm nothing changed. A useful check is that every BoyState, GirlState and PresentType value still gets its state data or lookup entry. Raccoon-tail mode should still cap at 60 and reset to the running speed. Present and intro states should advance in the same order.